When the zoom-out zone triggers and the camera becomes the apple's child, its transition to the rear camera position starts and ends in the wrong places whenever the apple is away from the origin. The camera should glide smoothly from where it actually is to the intended rear position relative to the apple.

Right now startPosition is read from cam.transform.localPosition before the camera is reparented under apple, so it is expressed relative to the camera's old parent. MoveCamera then writes thisTransform.position, which is world space, while lerping toward an end position that is a localPosition. The start, the end and the target written each frame sit in different spaces. They only line up when the apple and the old parent both sit at the origin without rotation, so away from it the camera jumps or drifts.

I want everything in the apple's space. I convert the camera's world position with apple.transform.InverseTransformPoint before reparenting and have MoveCamera set localPosition. That way the lerp runs in one frame and follows the apple if it moves during the transition. Moving everything into world space would also make the ends match, but the camera would then ignore the apple's motion. The test should place the spawn point off-origin at (30, 0, 0) and put the rear marker under rig.apple with a local offset, so a space mix-up shows up.